The quick fix that drops block references to height 0 also shifts them sideways. It takes the new X and Y from the block's center point instead of its insertion position. The fix should only flatten Z and leave each block's X/Y position where it was.

Right now the quick fix loops over the entities and casts each one's CAD object to CadBlockReference. It then sets Position to a point built from CenterPoint.X, CenterPoint.Y and 0.0, and calls _drawing.CadObjects.Update inside a CadTransaction. The center point is probably not the insertion point, since it likely depends on the block's geometry. So every block whose center differs from its insertion point slides horizontally when it should only change height. The comment even documents the center-point choice, which is why it looks intentional. I will build the point from Position.X and Position.Y with Z set to 0.0, and update the comment to match.

The cast uses `as`, so a non-block entity would still give null and fail, the same as now. A test should place a block whose center differs from its insertion point at some nonzero Z. After the fix runs, X and Y should be unchanged and Z should be 0.